Two report exports need to be pinned down. Each per-period sheet of the Excel export should open with a title in its top-left cell naming the task and the period, using the localized "ThePeroidOfTaskFormat" text. In the Word report, the multi-point table's header should group its columns as this change first, then cumulative variation. Without these, a missing title or swapped column groups would go unnoticed.

The existing Excel export test already checks the sheet names, built from "ThePeriodFormat" per period, and the data from row 3 down: the period, the point name and the values. Nothing checks row 1, where the sheet title sits. I want the second sheet, for period 2 of task T1, to carry FormatHelper.GetWord("ThePeroidOfTaskFormat", "T1", 2) in cell [1,1]. The resource key is spelled that way, so I use it as is. Comparing against FormatHelper rather than a literal string keeps the test valid in any language.

For the Word report, the test checks the last row of a single-point day table. It says nothing about how the multi-point table, tables[1], groups its columns. I take that table's first row and check that cells 5 and 6 hold "This_change_amount" and "CumulativeVariation", in that order. Skipping the first four cells leaves out the point and position headers. Whether the export code itself needs changing to produce these headers is something I still need to check.